WvW fields are missing their siege and force objects. When the server's siege-object command arrives, the client has no data on where the WvW objects go, so their NPCs cannot be placed. Entering a WvW field also places none of its force objects. Both need the client to load the WvW object data at startup so the fields show their objects.

The global resource loader reads each data table out of the data bundle in sequence. Each table goes through BundleResourceLoadBin with its name, and the result is handed to a per-table loader that stores it on GlobalResources.GLOBAL_RESOURCES. The WvW control-object menu data is already loaded this way. The siege-object positions and the WvW force objects are not, so code that looks up globalResources.siegeObjectData or wvwForceObjectData finds nothing. I'll add the two loads next to the other event data, using the same 'S' + "SiegeObjectData" and 'W' + "WvWForceObjectData" naming style.

The two loaders differ. SiegeObjectData is parsed through Create and leaves the global unset if parsing fails. WvWForceObjectData only keeps the raw bytes, so it is probably parsed lazily by its consumer, which I still need to check. The return values are ignored at this call site, as they are for the neighbouring loads. A test should confirm that both globals are non-null after loading. It should also confirm that the siege command and a WvW field entry actually place their NPCs and force objects.